Opening a popup in PopUpController looks up the title and text children twice each and unhides them with a broadcast SendMessage("Hide", false). The title and body text should be set and made visible in one direct way, so the popup reliably shows its text without repeated lookups.

Right now the popup setup calls Utils.FindChildByName four times: once each for POPUP_TITLE and POPUP_TEXT to fetch the SpriteText and set Text, and again for each to SendMessage("Hide", false). SendMessage is reflection-based. It calls Hide on whatever components the object has, so it only logs an error at runtime if nothing answers and adds overhead. Since I already hold the SpriteText reference, I'd rather call s.Hide(false) directly. That does the lookup once per label and relies on the compiler to check the call. I'll put this in a small private helper that takes the child name and the string value, and call it for the title and the text.

I'm leaving the button loop alone for now. Those children may not share a single component type, so SendMessage still fits there. One thing to check is that SpriteText exposes a public Hide(bool) taking the same argument the message used. A test should open a popup and confirm both labels hold the given strings and are visible, while the buttons still unhide as before.